Before any tutorial cue has been shown, the fields tracking the current cue in the presentation layer are null. Any comparison or lookup against them at that point can fail or behave oddly. They should hold a harmless empty value from the start, so the first frames and a failed instrument replaying its cue work.

The fields cueFor and cueKind record which tutorial cue is showing, so that a failed instrument can show that cue again. They are declared without initializers, so they are null until the first cue is set. Code that reads them, such as string comparisons, passing them on, or checking them against an instrument name, probably runs before any cue exists. It is also likely to run when nothing has been cued yet and an instrument fails. A null there can throw, or it can slip past an equality check differently from an empty string. Either way it means every reader has to guard against null.

I prefer initializing both to the empty string over adding null checks at each use. It keeps the "no cue" state a single, ordinary value. It is also consistent with the neighbouring cueFrom and cueEmitAt fields, which already start at a sentinel of -10. Reads of these fields still need a look to confirm that empty is treated as "no cue", and that nothing tests specifically for null. A test should check that a fresh instance with no cue yet can handle an instrument failure without error, and that it shows no cue in that case.